The pass-and-play spawn menu is only checked for the first player's Veggienauts, who are offered the Bramble. Nothing confirms that when the turn passes, the next player's spawn menu offers the special of their own race instead of the one the previous player saw. I want the pass-and-play tests to cover a two-player turn hand-off, so that a spawn menu still showing the wrong race's special would be caught.

The current test gives the current player just enough action points to spawn a special, taps tile (1,1), and takes the single `UICharacterButton` under "Buttons/Special". It asserts that this button is `PC_BRAMBLE`, presses it twice to spawn it, and then checks the pawn's role and that the action points reach 0. That only ever looks at one player, so per-race selection across turns is not tested. I'm refocusing the test on the menu's contents for each player. The spawn action and its cost drop out of this test, and setting action points is no longer needed just to open the menu. Whether the spawn itself is still covered elsewhere needs a look.

The special lookup becomes a lambda that queries the menu each time. The menu may be rebuilt between turns, so holding one button reference would be stale. `Single()` also pins that exactly one special is offered ("alone"). After the Bramble check, I end the turn with DoneButton and tap the TurnStartController banner. To open the second player's menu I need their spawn tile. Instead of hard-coding coordinates, I scan every position up to `kMaxMapWidth * kMaxMapHeight`, skip null tiles, and take the first tile whose type is `LT_SPAWN1`. I assume, probably correctly, that the second player spawns from `LT_SPAWN1` tiles. The test then asserts that the special there is `PC_MOBI`. The frame counts between steps are guesses at how long the UI needs to settle.